The list item control misbehaves in small but visible ways. Each time its tooltip text is set, another tooltip is created and never cleaned up, so old and new texts can pile up. Hiding and then showing the picture leaves the text at x = 20 instead of the designer's x = 24, so the layout shifts. Moving the mouse off the text label never clears the highlight, which can leave the item stuck highlighted. The item's pen is also never released on dispose. The item should keep one current tooltip, lay out the same way every time, unhighlight reliably, and free what it owns.

Today the write-only tooltip property creates a fresh ToolTip on every set and binds it to pnlBackground, picPicture and lbText. Nothing keeps a reference to it or disposes it, and the earlier ToolTips stay attached to the same controls, so repeated sets leak components and may show stale text. The picture-visibility setter moves lbText to x = 1 when the picture is hidden and to x = 20 when it is shown, while the designer places the label at x = 24, so the first toggle moves the text for no reason. lbText_MouseLeave is an empty handler, so leaving the item through the label never reaches Item_Leave. Dispose cleans up components only, and InitializeComponent probably never assigns components at all, so that cleanup does nothing.

For the tooltip I am adding one ToolTip field, created in InitializeComponent against a components container that I create there first. The setter then just calls SetToolTip on that instance for the three parts, which replaces the text instead of stacking a new tooltip on top. Owning it through components means the existing Dispose path frees it, and I avoid writing a separate dispose for the tooltip. Keeping the new ToolTip and calling RemoveAll on it would still leak one tooltip per set, so a single tooltip is the better fix. The other controls in the library get the same treatment so they all behave alike.

For layout I am restoring x = 24 when the picture is shown, matching the designer, so that the label sits in the same place after any number of toggles. The mouse-leave handler on the label forwards to Item_Leave, as the panel's and the picture's handlers already do. Moving from the panel onto the label may now raise a leave and then a hover. That is probably harmless, since hover sets the highlight again, but it is worth watching for flicker. In Dispose I release m_Pen inside the disposing branch, after components.

A test should set the tooltip text twice and check that the item holds one tooltip showing the second text. It should toggle the picture off and on and expect lbText back at x = 24. It should raise a leave on the label and check that Item_Leave fires. And it should dispose the item without errors.